The filter cutoffs are swapped when the setup is saved to or loaded from XML. The lower cutoff is tied to the lowpass filter parameter and the upper cutoff to the highpass parameter, which is backwards. A band defined as lower/upper comes out inverted. Fix this so the lower cutoff maps to the highpass filter and the upper cutoff maps to the lowpass filter. The mapping must be correct in both reading and writing.

Right now ReadXmlElement puts xml.lowerCutoff into EPrimaryMeasurementParameterNames.LowpassFilter and xml.upperCutoff into HighpassFilter. WriteXmlElement reads the same pairing back out. In a band, the lower edge comes from a highpass filter and the upper edge from a lowpass filter. So both directions are inverted. The comment even records the wrong pairing as the intended one. Because both methods share the same wrong mapping, a round trip looks consistent. That is probably why it went unnoticed. The values are still wrong against what the parameters mean, and against any XML written by hand.

I'll swap the enum names in both methods. I'll also correct the comment, keeping its warning that read and write must change together. The 0.0d default in GetParameterFreq stays as it is. A test should load an XML filter with distinct lower and upper values. It should then check that HighpassFilter holds the lower value and LowpassFilter the upper, and that writing puts them back in the same fields. Files already saved under the old mapping will now load with the cutoffs swapped, so that still needs a look. Other code that reads these parameters may also assume the old meaning and needs checking.